The Mongo class-map registrations for the V0 groups model spell out the BSON type enum with its full namespace, MongoDB.Bson.BsonType, on each serializer. This is noisy and inconsistent with the tidier style being adopted across the groups and migration code. The registrar should read cleanly, with the mapping and stored formats left exactly as they are.

In the V0 groups registrar, the Id is mapped to "_id" with a StringSerializer that stores it as an ObjectId. LastUpdatedTimestamp gets a DateTimeSerializer with DateTimeKind.Local and a BSON DateTime representation. Both call sites write MongoDB.Bson.BsonType in full because the file imports MongoDB.Bson.Serialization and its Serializers sub-namespace but not MongoDB.Bson itself. I'll add a using for MongoDB.Bson and shorten both references to BsonType. That is purely cosmetic: the element names, the ObjectId representation, and Local-kind timestamp handling stay identical, so documents already stored read back the same. The sibling groups registrar gets the same treatment. It also swaps some literal element names for constants, but I'm leaving the literals here as they are.

Importing MongoDB.Bson could in principle clash with a same-named type in the other imported namespaces. It probably doesn't, since the sibling file does the same, but a build will confirm it. No behavior changes, so existing serialization round-trip tests should keep passing. If any test is worth pinning, it's one where an Id that isn't a valid 24-character hex ObjectId still fails to serialize, and a timestamp round-trip still comes back as Local kind.